In the loan request validation action of the WorkFlow controller, the local variable holding the `LoanRequestRepository` is called `loanRequestRepository1`. The trailing "1" suggests there is a second repository or a leftover from copy-paste, which makes a long validation method harder to read and review. Please give this variable a clear name without the numeric suffix and use that name everywhere in the method. This is purely a readability cleanup: behaviour, repository calls, arguments and returned messages must stay exactly as they are.

The action builds one `LoanRequestRepository` from `ConnectionString` and `CurrentLanguage` and stores it in `loanRequestRepository1`. It then runs a long chain of checks through it. First it fetches `GetEmployeeLoanRequests` and passes the result to `CheckDuplicateLoanRequest`. After that come the monthly-loan counts (`GetEmployeeLoanMonthlyRequestPerMonth`, `GetEmployeeLoanMonthlyRequestPerYear`) and the annual count (`GetEmployeeLoanAnnualRequestPerYear`). Last are the guarantor checks (`GetGuaranteeLoanAnnualCountPerYear`, `EmployeeIsGuarantee`) and `CheckEmployeeHaveRepeatLoan` with its out parameter. Each check returns a JSON failure with a resource message when its limit is hit.

The problem is only the name. The "1" suffix tells a reader nothing and suggests another instance exists somewhere. In a method this long, that sends people searching for a sibling repository. It is unclear why the suffix is there. I'll still search the method for any other variable called `loanRequestRepository`, because a name clash could be the reason the suffix exists. If one does exist, the new name must not collide with it.

I'll use `loanRequestRepo`. It is short, descriptive and distinct from any plausible `loanRequestRepository`, so it avoids a collision I haven't ruled out yet. I could also hoist the repository to a controller field or inject it. That would change lifetime and construction semantics, and it isn't what is being asked. Renaming keeps the exact same construction point and scope.

Every use site has to change together, or the method won't compile. That covers the declaration, the duplicate check and the two monthly counts inside the monthly branch. It also covers the annual count, the guarantor count under the `GuarantorCode`/`GuaranteeEmployeeCountYear` guard, the `NoLoanDuringGuaranteeEmployee` branch, and the `RepeatLoan` call that fills `dateToValid`. The arguments must stay untouched. The per-month call passes `LoanRequestId`, the per-year call does not, and `GuarantorCode.GetValueOrDefault()` and the `(int)` cast on `RepeatLoan` remain as they are. After the edit I'll search the file for any leftover `loanRequestRepository1`, for example in a region I skimmed past.

There are no real edge cases, since identifier names don't affect runtime. The one risk is accidentally editing an argument or a comparison while touching those lines. The checks use `>=` against `monthlyNumberPerMonth`, `monthlyNumberPerYear`, `loanAnnualNumberPerYear` and `GuaranteeEmployeeCountYear`, and the `out dateToValid` feeds the following switch. All of these must read the same afterwards.

For testing, a successful build is the main check. If there are existing tests for this action, they should pass unchanged. Useful behaviour to pin down is that an overlapping request still returns `MsgEmployeeHaveOverlappedRequests`. Hitting the monthly per-month and per-year limits should still return the formatted `MsgLoansMonthlyNumberPerMonth` and `MsgLoansMonthlyNumberPerYear` messages. A guarantor at the yearly limit should still be rejected. If there are no such tests, I'll walk through the validation path manually once to confirm the responses are identical.